The GUI layout code for the notes pane and several other screens is hard to read because it is full of redundant float casts around plain integer arithmetic, such as (float)(Screen.width / 2) and (float)Screen.width, and the intro sequence has casts like ((float)(3)) on wait times. I want these expressions written plainly so the positioning math can be followed at a glance. Every inset, offset and wait must stay exactly the same on every screen size, odd or even, because these GUI elements line up with each other and with the audio timing.

The notes manager sets many pixelInset rectangles: the toggle icon, the nine-slice frame pieces (tL, t, tR, l, m, r, bL, b, bR), the two background strips, each note entry's x, the stacked y of each entry, and maxOffset for scrolling. Nearly every term is wrapped in an explicit cast. Examples are (float)(Screen.width / 2) - 19f * posUnit, (float)Screen.height - 22f * posUnit, and 13f * posUnit * (float)(noteArray.length - i). None of these casts changes the result, and they make the geometry harder to read than it has to be.

The point I have to keep is integer division. In (float)(Screen.width / 2) the cast wraps the whole quotient, so the halving is done in integer arithmetic first and only then widened. If I drop the cast and write Screen.width / 2 - 19f * posUnit, the halving is still integer, and the result converts to float only when it meets the float term. So the value is the same, including the half pixel that is dropped on odd sizes, which the comments in the fade and intro scripts note. What I must not do is "tidy" this into Screen.width / 2f or 0.5f * Screen.width. That would move every element by half a pixel on odd resolutions and break the match with insets that keep integer halving. The same applies to the negated forms: -Screen.width / 2 stays an int expression, exactly as it was inside the cast.

The other casts are plain widening. (float)Screen.width - 22f * posUnit gives the same float as Screen.width - 22f * posUnit. Rect's constructor takes floats, so the arguments that are pure ints, like -Screen.width / 2 in tL, bL and bBG, or Screen.width in tBG, already convert implicitly. In the entry layout, C# evaluates 13f * posUnit * (noteArray.length - i) left to right, so the int difference is multiplied by a float and widens then. That is the same thing the cast did. maxOffset is the same case: the subtraction is done in int first. I should still confirm that noteArray.length is an int property and not some loosely typed member. If it were dynamic, removing the cast could change how the expression binds. That needs a look before I touch those two lines.

Doing only one file would leave the style half-converted, so the same cleanup goes across the sibling scripts. That covers the note close button and back button, the chem sheet boxes and their GUI.Box mirrors, the full-screen fade and phase overlays, and the intro sequence. In the intro, WaitForSeconds(((float)(3))) becomes WaitForSeconds(3) through implicit conversion. Its comments warn that the subtitle and audio waits are tuned against each other, so every numeric value has to stay identical. Only the cast wrapping goes. The chem sheet's GUI.Box x positions mirror the s1 to s3 insets, and both sides keep integer halving, so they stay aligned.

I am keeping this to a purely syntactic change. I am not touching behaviour or comments, and I leave the integer-division quirk alone even though it is arguably imprecise. Fixing it would be a separate, visible layout change needing its own review.

For testing, the useful check is numeric equality. For a few screen sizes, including odd widths and heights, and a couple of posUnit values, compute every pixelInset the notes manager produces before and after. That means the frame pieces, the icon, an entry's x, entry y for several i and note counts, and maxOffset for counts above 6. Then assert that they are bit-identical. A quick visual pass at an odd resolution would also confirm that the frame seams and the close and back buttons have not shifted.